Players cannot change a weapon's look from the weapon list, for example when enhancing. The status-change button only appears in equipment mode, and picking a model there does not apply it. A weapon should take its chosen appearance from the list too, and keep it.

In UI_WeaponEditList, the status-change button is shown only when the temp weapon has appearances and mMode is EQUIPMENT. That hides it in the weapon list that Enhance opens. I drop the mode condition, so the button depends only on m_TempWeapon being non-null with appearanceCnt above zero. In ModelImageButton, the click branches on m_changeModel != null. The engine serializes that field, so it is never null, and every button, weapon ones included, goes down the building path to ChangeButton. Checking m_buildingModelName.Length > 0 is the reliable marker for a building button. Weapon buttons then fall through to their own handling, which still needs a look.

The test goes Inn, Weapon, Enhance, first list item, StatusChange, third model button, then confirm. It should pin down three things. The stock Bronze Sword gets appearanceId 11. A wp11 clone appears under m_WeaponObjectParent. The server's weapons state records appearanceId 11, so the change persists.